Room export goes wrong when rooms come from a linked model, and sometimes for host rooms too. Rooms in a linked document are measured against the host document, so they can fail or come out wrong. A room's exported centre does not line up with its exported faces when a project origin such as the base point is in use. Names are cut too much: any trailing spaces or digits that happen to appear in the room number are dropped, not just the number itself. Error messages can show the wrong level, or none, for linked rooms. Exported rooms should match the model they came from.

Right now the SpatialElementGeometryCalculator is built on rootDocument even when the rooms being iterated belong to a linked document. That is why linked rooms fail or give odd results. The calculator has to be built on document.Document, the rooms' own document. The catch block has the same mistake: rootDocument.GetElement(room.LevelId) looks up a linked room's level id in the host, where it may be missing or point to an unrelated element. I'll use room.Document and a null-conditional on Name so that building the error message cannot throw a second time.

The centroid is taken after moving the solid only by document.TransformToRoot. The face meshes, however, are also moved by the caller's transformation, so the centre and the faces land in different frames whenever that transformation is not identity, for example with the base-point origin. I'll compose transformation.Multiply(document.TransformToRoot) for the centroid. There is a trap here. The code currently loops over the transformed solid's Faces, and GetBoundaryFaceInfo only knows the calculator's own faces, not those of a transformed copy. So I'll iterate results.GetGeometry().Faces and keep the moved solid only for the centroid.

The name fix is separate. TrimEnd with the characters of " " + Number strips any trailing run of those characters, so a name that already ends in digits loses more than the number. I'll strip only when the name ends with the exact space-plus-number suffix. The sibling extension code has the same calculator and transform problems and needs the matching change. Tests should check that a linked annex's "Lobby" appears in the upload, and that with the base-point origin the closet's centre equals the X/Y midpoint of its face vertices.